The main window's constructor has become hard to read. The send button's click handler crams several statements onto one line. The API token setup is indented with spaces while the rest of the file uses tabs. Types are written out with full namespace paths even where a using already covers them. I'd like this block tidied so it reads consistently and is easier to maintain. Sending, URL shortening and the startup text must behave exactly as they do now.

Right now the btnSend.Click lambda declares two locals on one line: the tweet text and the selected DateTime named veröffentlichen. It then calls TweetSenden with the text and the date's ToString(). I can pass this.txtTweet.Text and this.dtpDateTime.DateTimeSelected.ToString() straight into the call as an expression-bodied lambda. C# evaluates arguments left to right, so the text is still read before the date. ToString() still uses the current culture, which keeps the comment above it true about TweetSenden parsing it back the same way. The token block uses space indentation and spells out WeldeDor.Security.APIToken even though WeldeDor.Security is already imported. I'll switch it to tabs and shorten it to APIToken. I'll import WeldeDor.UrlServices.UI.Behaviors so UrlShorteningBehavior needs no long prefix either.

The one real risk is name clashes. twitter.security and the AvalonControls and ShawnDuggan namespaces are also imported, so I need to check that none of them declares an APIToken or UrlShorteningBehavior. If one does, the short names stop compiling. Nothing else should change: the shortening service is still set up before the behavior is attached to txtTweet, and the sample text is the same. A matching cleanup in the word-split extension drops a redundant AsEnumerable() after Select, which already yields an enumerable. A build, plus a check that sending still passes the same text and date string, should confirm nothing moved.